Rich text in reports is drawn at the wrong spot. The area draws itself at the top-left of the rectangle passed to Draw. When a report box hands over the region being painted rather than the text's own placement, the text lands in the wrong place. Report text should appear where its layout rectangle puts it. Controls and other callers that draw at an explicit position should keep drawing where they do now.

Right now Draw(HybridGraphics, RectangleF rect) translates the graphics to rect.X, rect.Y, scales from points to page units, and paints the lines. It treats the rectangle as the text's origin. The report's boxes, though, probably pass the area being painted, so the text is offset by wherever that paint region starts. The area already has a layoutRectangle that records its intended placement, so Draw should anchor at layoutRectangle.Location and ignore the paint rect for positioning.

That would break the direct callers that really do want an explicit origin: the two controls (one pixel-based, one painting inside border and padding with AutoScrollPosition) and the wrapper in the RichTexts namespace that passes its own rect. So I'm splitting the positioning into an internal DrawAt(g, PointF) that holds the existing body. Draw delegates to it, and those three callers switch to DrawAt with the same point they used before. Adding a flag to Draw was the other option, but a separate entry point keeps the report interface signature untouched. A test should check that Draw places text at the layout rectangle whatever paint rect it is given, and that DrawAt honours its point.